The ring/tower skill frame subscribes to the tower-form update notice every time it is activated, and deactivation never removes that subscription. After the frame has been opened and closed a few times, one form update triggers several redraws. The frame also keeps redrawing after it has been closed. The frame should react to a tower-form update exactly once, and only while it is open, however many times it has been shown and hidden. That stops the wasted work and any stale UI updates on a hidden frame.

In the activation path, RingSkillFrame registers OnUpdateTowerFormNotice for ET_UpdateTowerForm_Notice through IEventFactory.GetInstance().RegisterEvent. It does this unconditionally each time. OnDeactive unsubscribes the D.funcs GUI handlers, but it never touches this event. So every reopen adds another subscription. Each ET_UpdateTowerForm_Notice then calls Show() once per accumulated registration, and the calls keep coming while the frame is deactivated.

The obvious fix would be to unregister in OnDeactive and mirror the D.funcs pattern. I don't know whether the event factory offers an unregister call that matches this delegate, and I'd need to check before relying on one. Instead I'll keep a per-instance flag and register only on the first activation. A second flag records whether the frame is currently active. It is set to true on activation and cleared in OnDeactive before base.OnDeactive(). The handler calls Show() only when that flag is true. This gives a single registration and no redraws while hidden. The subscription does stay alive for the lifetime of the frame instance. That is probably acceptable if frames are reused by id, but if the factory does have an unregister method, that would be worth revisiting.

One edge case is a notice arriving during activation before InitGo runs. The active flag is set before InitGo, so Show() could in principle run on unfilled fields. That only matters if the event can fire synchronously there, and it probably can't. A test should open and close the frame several times, raise the notice while it is open, and assert that Show runs once. It should also raise the notice after closing and assert that Show does not run.